When an image's file is missing, the loader decides whether to wait for a download already in flight or to start one, and it reloads the kept image when the file arrives. That reload is written out twice, and the in-flight/not-in-flight choice is two separate checks that each ask the download state again. Behaviour should stay the same, but in one clear path that cannot drift apart.

At present the item's `OnDownloaded` handler looks the path up in `images` and calls `Load(path)` on the entry. The end of `DoLoadWhenDownloaded` repeats that lookup, probably with the same load. Any change to how a kept image reloads has to be made in both places. The two branches after that are also independent ifs. The first needs a missing file, `DownloadManager.IsDownloading(item.itemFile)` and a live `instance`. The second needs a missing file and `!IsDownloading` before it calls `item.Download()`. They are meant to exclude each other, but the code gets that by calling `IsDownloading` a second time rather than by its structure.

I'll move the lookup-and-load into one static helper taking the path, and have both the handler and the coroutine's end call it. I'll make the second branch an `else if` of the first and drop its own `IsDownloading` check. The `instance` test moves inside the first branch. Without a live manager an in-flight item then still takes that branch and just does nothing, the same result as today when `Download()` is skipped. So `Download()` runs only when the file is missing and nothing is downloading, and the offline retry hook still attaches only when `Download()` fails. A test should cover those cases. A file already in flight gets no second `Download()`, with or without an instance. A missing file with no download triggers one. Both the handler and the wait end reload only paths still in `images`.